The closet dial lock rejects the right code. The dials are ordered W, G, R, but the check compares the second dial against the R value and the third against the G value. Entering the intended combination fails unless G and R happen to match. It should open exactly when each dial holds its own colour's value.

Today the check in OnClickClosetSwitch compares _CORRECT_W with _sbNumButton._aryNum[0], _CORRECT_R with _aryNum[1] and _CORRECT_G with _aryNum[2]. The dial layout puts W at index 0, G at 1 and R at 2, so the R and G comparisons are swapped. The correct combination is rejected, and a combination with those two values swapped is accepted. When the G and R values are equal, the two mix-ups cancel out, which is probably how this went unnoticed.

The smallest fix is to swap the two constants in the condition so the indices stay in dial order. I'll also spell out the index-to-colour mapping in the comment. Reordering the dials would be the other way, but the intended layout is W, G, R, so I'll keep it. The success and failure messages and the state exit don't need to change. A test should set the dials to W, G, R and expect the correct-code path. It should also check that a G/R-swapped entry with distinct values is rejected.